After a quest is won with another player's helper, or after a multiplay win, the game moves to its friend request screen. In our player nothing is set up for that screen, so the flow after the quest cannot go on. The trip from the Menu into the Quest scene and back also depends on the blank bundle assets staying usable across scene loads, and today they may not. The character detail screen also lacks the banners that a fortify or evolution result shows. A user should be able to finish a helper quest, send the friend request, press OK and return to the Menu with no exceptions.

Right now the controller setup fills in the quest choice, the name input, the information alert, the login bonus screens and the play mode select. It then calls Bundles.Register(prefabs), runs the tutorial and sets the defaults. The Quest scene's setup calls Bundles.Register(prefabs) in the same way. Nothing assigns controller.missionFriendPrefab. The game probably reaches for that prefab once a quest with a player's helper ends, so the run stops there. CharacterDetailSliderScreen gets its texture and info prefabs, but its levelUpBannerPrefab, skillLevelUpBannerPrefab and fortifyBonusBannerPrefab stay empty.

The friend request screen needs a FriendRequstScreen (the spelling of the type is unclear, but it is the name the game uses) with a list prefab, a row prefab, an OK button, and a first-bonus root holding a description label. I can reuse the helpers I already have. ListPrefab covers the list. Node with UISimpleGridCell and UIAnchorExAnimator makes the row. Thumb(prefabs, null) gives the leader's thumbnail. Part and Label cover the nickname and rank under UserParam. Each row's FriendRequestRow needs a friendRequestBtnRoot and a friendRequestButton, which is a Button under a "Request" node. The Button helper probably names its child "Button", so the test can find "Request/Button" in the row and "Button" on the screen. I assign the fields the same way the other builders do: the public ones directly and the private ones through Serialized.

The bundle issue is the deeper cause. Register parents every blank asset under the scene's prefabs transform. That transform belongs to the scene and is destroyed when the Quest scene loads. The registration in Engine.RegisterAssetBundle is kept, so when we come back to the Menu it would hand out destroyed objects. Register also runs again with each scene setup. A bundle's asset is not a scene object, so I give the blanks their own inactive root with DontDestroyOnLoad and register only once, guarded on that root. The guard must not trip while MasterAsset or its Data is still null, so the root is created only after that check. An early call then leaves the way open for a later one. Register takes no argument any more, so both call sites in this file change, and Bundles now applies Defaults to its own root.

The detail banners follow the same pattern, in a new DetailBanners function. The level-up banner is a UIPanel with CharacterLevelUpBanner. Its _bg and _enphasizeBg sprites are set directly, and its effect comes from Bundles.Particle. I then wrap it with Parts, as the other builders do. The skill level-up and fortify bonus banners are panels with their components. The fortify bonus banner also gets a Rate label. Both carry "Sprite" and "enphasizeSprite" nodes with UISprite and LocalizedStateUISpriteHelper, since they probably find these by name. Exactly which flow reaches these banners still needs a look, but they belong to the same screen setup.

The friend request prefab goes only into the Menu setup, next to the other popups. The Quest setup calls QuestPrefabs and not this part, and the screen seems to be shown from the controller after the scene changes back. I should check that the Quest path really returns through that controller.

The test should go the way a user does, starting right after the play mode select. It picks solo, then the special dungeons, the row holding quest 11, that quest, a player's helper, and confirm. It waits for the Quest scene and checks that currentQuestParticipation carries a helperUserId. Then it waits for an enabled FriendRequstScreen and presses the row's request button. It expects a SimpleMessagePopup and a "friends/requests/send 200" call in the server log, presses the popup's middle button, and then the screen's OK. It asserts that the screen is gone and a SimpleScreen is present, and that the log holds no "Exception: " line. That last check also covers the bundle assets surviving the round trip.